In this collection of StoreSite panels, replacing an entry by index and clearing the whole collection skip the checks and cleanup that adding or removing a single entry performs. Both should behave like their single-item counterparts, and a replacement that is rejected should leave the collection exactly as it was.

Right now SetItem detaches the old panel by setting its EnableAssistant to null and then calls base.SetItem, so the new item never passes through the class's own InsertItem override. Whatever that override does, probably validation and registration, is bypassed on replacement. ClearItems just calls base.ClearItems, so the per-item work in the RemoveItem override never runs when everything is cleared. Both paths can leave panels in a state that single inserts and removals would not produce.

For replacement I take the old panel out with base.RemoveItem, which keeps its registry entry as the existing comment says, and then call this.InsertItem so the new panel gets the full insert handling. If that insert throws, I put the old panel back at the same index through base.InsertItem, give it back the activeUri owner, and rethrow, so a failed replacement changes nothing. For clearing, I call this.RemoveItem from the last index down to zero, which avoids index shifting. Tests should pin down that a rejected replacement keeps the old panel at its index with its owner restored, that a successful one sets the new panel's owner, and that clearing gives each panel the same cleanup RemoveItem gives.